The GPX document class no longer builds against the current point, route, track and extensions types. It still uses old member names, and several of its GPX-level properties can only be set, never read. Because of that, a loaded file cannot be saved back with its version, creator, metadata or extensions intact. Tracks also never appear among the document's children in the tree view. I want a GPX file that is loaded and then saved to keep its header, metadata, waypoints, routes and tracks. I also want its tracks listed in the tree alongside waypoints and routes.

Today the class reaches into its items through names the model no longer offers. It uses `Dirty` on points, routes and tracks, `rtept` on routes, `trkpt` on track segments and `TrackPointCount` on tracks, and it constructs `Extensions`. The current types expose `IsDirty`, `RoutePoints`, `TrackPoints`, `TrackPointsCount` and a lower-case `extensions` type. Renaming these inside the class itself is the only sensible fix. Adding aliases to the model would leave two names for the same thing, and the other document code already uses the new names. That includes the `TrackPoints` and `RoutePoints` flattening and `InitAfterAssignment`.

The more serious fault is that `metadata`, `extensions`, `version` and `creator` have setters but no getters. `XmlSerializer` needs both, so those values are neither read in nor written out. Giving each a getter that returns its backing field fixes this. The setters stay as they are, still storing into the field. The `metadata`, `version` and `creator` setters all carry on from that assignment. I am leaving the `XmlAttributeAttribute` markings on `version` and `creator` unchanged.

`Children` currently returns `WaypointsNode` and `rteField` only, which is why tracks are missing from the tree. I add `trkField` to that collection. The track type now builds its own children from `trkseg`, so the tree can descend into track segments.

A few smaller points need care. The waypoint count does `route.wpt != null` over `Waypoints`. Each element there is already a waypoint, so I count the non-null entries instead. The route count checks `RoutePoints != null`. The `name` setter also writes `base.name`. I drop that so the name lives only in `_name`, is still set from the file name by `LoadFile`, and still marks the document dirty. The base member is probably not meant to hold that state, but I should still check that nothing reads `base.name` expecting the file name.

The code that resets adjusted times and assigns waypoint styles walks routes and track segments. It keeps the null check on each point's `extensions` and creates a fresh `extensions` when one is missing. The live-recording code indexes the last point of the last segment through `TrackPoints`. That needs the same rename and should behave the same as before. I am also removing the unused `ALVATIA`, `Xamarin.Essentials` and `Xamarin.Forms` usings so the model stops depending on UI assemblies.

A test should write a sample GPX to a temporary folder, load it, save it, and load it again. For both the first and the second load, it should check that `version`, the metadata name, description, author name, email domain and time all come back. It should check the single waypoint's name, elevation, symbol, time and its unknown extension element. It should also check the route and its points and the track's points. With the getters in place these values survive the save. Without them the reloaded copy would lose its header and metadata. Since GPXManager's lists are shared, the tests should clear them first and run one at a time.